Some general ledger entries on the main menu do nothing when chosen: Account Maintenance, New State Trunkline and New State Trunkline Adjustment. Users need these items to open their windows, like the other GL maintenance and utility entries already do.

AddGeneralLedger fills the dispatch dictionary that maps each MenuId to a MenuTarget for the GL section of the main menu. Most entries, such as SourceOfEntryMaintenance, AccountUtilities and FinancialLoadMunicipal, are registered with Window(nameof(...)). AccountMaintenance, NewStateTrunkline and NewStateTrunklineAdjustment have no entry. The lookup probably finds no target, so these menu items silently do nothing. The fix is to add three assignments in the same style, pointing at AccountsWindow, StateTrunklineWindow and StateTrunklineAdjustmentWindow. Using nameof keeps the window names checked at compile time, which is better than writing string literals.

These window classes need to exist already, because no other file is changing. I still need to check that they are the intended targets, and that no other partial method already maps these ids. If one did, the indexer assignment would silently overwrite it. A test should resolve each of the three MenuIds through the built map and assert that it gives the expected window name.